The mapping wrapper interface still types its collection parameters as the Melviren collection interfaces: IMelvirenIntColl, IMelvirenDoubleColl and IMelvirenBSTRColl. The rest of the interop layer now uses the shared AnsCoreObjects collection interfaces. This includes the concrete int and double collection classes and other wrappers such as ValteFen and DSObjectsAuto. Because of the mismatch, code that takes collections from one wrapper and passes them to another needs casts or no longer compiles. Every element, node and variable data method on the mapping wrapper should take and return the AnsCoreObjects collection types, so collections move freely across the interop surface.

Today the mapping wrapper interface has five methods that move collections. GetElementData fills four integer collections: element ids, element types, element node ids and nodes per element. GetNodeData returns node ids as an integer collection and the coordinates as a double collection. GetVariableData and GetVariableDataCopy each return a double collection along with pmax and pmin. GetVariableMagnitudeDataCopy takes a BSTR collection of variable names and returns a double collection. All of these are declared with the IMelviren* interfaces. get_NodeIndexForId deals only in ints and does not need to change.

The cause is a type migration elsewhere in the interop layer. _MelvirenDoubleCollClass now implements IAnsDoubleColl and _MelvirenIntCollClass now implements IAnsIntColl. ValteFen's IsLockedBy, IsUsedBy, AddNode and AddCell now use the Ans collection interfaces, and so do the DSObjectsAuto members Promote, Create and Check. This interface is now the odd one out. As long as it keeps the Melviren types, an out parameter from GetNodeData cannot go straight into something like AddNode. It is also unclear whether the concrete collection classes still satisfy IMelvirenIntColl at all. The fix is to retarget every collection parameter here to the matching type in Melmedex.Common.Interop.AnsCoreObjects.

I will write the types as fully qualified global:: names rather than add a using directive. The namespace MappingWrapper sits beside MelvirenCoreObjects and AnsCoreObjects, so short names could become ambiguous if both namespaces stay imported. The ValteFen and core-objects files already spell these types out with global::, so this keeps the interop code consistent. Some other files use the non-global form. For this file, the global form is the one that cannot be captured by a nested namespace. After the change, any using for MelvirenCoreObjects in this file may be unused, and I still need to check that.

Everything else in each declaration stays as it is. That includes the In and Out attributes, MarshalAs(UnmanagedType.Interface), MarshalAs(UnmanagedType.BStr) on the variable name, MethodImpl(InternalCall), the out doubles for the extremes, the parameter names and the method order. Method order matters because it fixes the vtable slots. Since only parameter types change, the slot layout should not move. The real edge case is identity at runtime. The interop marshaller queries the native object for the IID declared on the managed interface. I need to confirm that IAnsIntColl, IAnsDoubleColl and IAnsBSTRColl carry IIDs the native mapping objects actually answer to. If they do not, the calls will still compile but fail when the out pointers are marshalled. The same question applies to the BSTR collection passed in to GetVariableMagnitudeDataCopy.

Outside this file, any managed implementer of this interface has to change its signatures to match. Callers that declare locals as IMelviren*Coll before calling GetElementData, GetNodeData or the variable getters will break and need updating. Further files are changing alongside this one, but I should still search the solution for leftover IMelviren collection references that touch this interface.

A test should use reflection to confirm the parameter types of all five methods: every collection out-parameter is an AnsCoreObjects interface, and the magnitude call's input is IAnsBSTRColl. Where a native mapping object is available, an integration test should call GetNodeData and GetVariableData. It should check that the returned objects are non-null and usable as IAnsIntColl and IAnsDoubleColl, and that pmax and pmin still come back. It should also feed one of those collections into a ValteFen call such as AddNode without a cast.